When a single word such as "88:88" is wider than the given rectangle, TextHeightForWidth breaks it mid-word and reports a taller, narrower area. Lines should break only between words, and an over-wide word should keep its full width on one line. Otherwise layouts built on this size go wrong.

Right now TextHeightForWidth passes the rectangle width, clamped to at least 1, straight to Graphics.MeasureString as the layout width. GDI+ wraps at word boundaries when it can. When one word does not fit, it breaks the word itself across lines. So a narrow rect with "88:88" comes back as two short lines, and that height probably throws off whatever is laid out under it. I want to widen the layout width to at least the widest single word. I get that by splitting the text on space, tab, CR and LF and measuring each piece unwrapped. Then the real wrapping call can never split inside a word. Changing StringFormat flags looks like a cheaper route, but I'm not confident any of them turns off mid-word breaking by itself. Taking the maximum keeps the code simple. Null text still becomes an empty string, and the returned origin is still rect's left-top corner.

The test should check two things. First, "88:88" measured in a rect half its width comes back with exactly the word's width, the height of a single line, and the original origin. Second, "88 88" in a rect only slightly wider than one "88" still wraps to about two lines, so wrapping between words keeps working.